In the admin controller's role save logic, the update branch loads the currently stored role into a local variable called `insertInIDNum`. The name suggests an insert or an ID number, but the object is actually the existing persisted role. It is used to carry over audit and approval fields and to set the vault authorisation role on the cashup process. The misleading name makes this branch hard to read and easy to misuse. It should be renamed so it clearly describes the existing stored role, with no change in behaviour.

In the update path, the branch loads a `SaveUserRole` by `newRole.ID` with `Single()` and holds it in `insertInIDNum`. That record is then used in two places. The first is the duplicate-check branch, and the second follows it; each of them clears the session. Each copies `AddedBy`, `AddedDate`, `IsApproved`, `ApprovedBy` and `ApprovedDate` from the loaded record onto `newRole` before `SaveOrUpdate`. When `newRole.IsVault == 1`, each also writes the loaded record's `ID` into `AuthoRoleID` on the `CashupProcess` with ID 5. Nothing is inserted through this variable and it holds no ID number, so the name points a reader the wrong way. That matters because the surrounding method clearly handles both insert and update flows.

The fix is to rename it to `existingRole`, which states what it is: the role as it sits in the database before this edit. I considered going further. One option is to drop the variable and read the audit fields some other way. Another is to fold the two nearly identical blocks into one helper. Both would change structure around `session.Clear()` and the ordering of `insertID` relative to `SaveOrUpdate`, and those are not identical between the two blocks. A rename keeps the risk at zero and still removes the confusion. The duplication can be dealt with separately.

The one subtle point is that `existingRole` is read after `session.Clear()` has run. That works because the object's properties were already loaded when the query ran. Clearing only detaches the object, so reading scalar fields afterwards is fine. The rename does not change that behaviour. Using `existingRole.ID` for `AuthoRoleID` is equivalent to `newRole.ID`, because the query filters on that value. I am keeping the existing expression so nothing shifts.

All uses live in this one method: the declaration, the five audit-field copies in each of the two blocks, and the `AuthoRoleID` assignment in each block. Every one of them needs updating, or the build breaks. The variable is local, so nothing outside the method refers to it. I should still check that no other local in the same method is already called `existingRole`.

No behaviour changes, so a test would only pin the existing contract. When an existing role is edited, the saved record keeps its original `AddedBy`, `AddedDate` and approval fields. `ModifyBy` and `ModifyDate` are updated. When the role is a vault role, the `CashupProcess` row with ID 5 gets that role's ID as `AuthoRoleID`. Covering both the duplicate-checked path and the other path would catch any block where a reference was missed or swapped.